The nested Screen entity in this edge-blend area can't be handled through the shared entity contract the way other entity types are being handled. Code that works generically over entities needs it to expose IEntity and the internal-entity contract, plus its observable properties and a change notification.

Right now IScreen here is a plain, non-partial interface that extends only IDisposable and holds a nested Types class. Its Screen implementation already exposes observable properties such as Intensity backed by fields like Intensity_, but neither type is tied to IEntity. Generic entity code therefore can't treat it like the other entities getting the same treatment elsewhere, such as AudienceLookType, EdgeInsets and the top-level Screen.

I'll follow that pattern. I make the existing IScreen declaration partial and add a second partial IScreen that extends IEntity and declares Uuid, Gamma, Mode, Radius and Intensity. I also add a partial Screen that implements IScreen and Pro.Entity.Properties.IInternalEntity, lists its backing fields, and exposes WhenChangeHappens. Using separate partial declarations leaves the existing bodies untouched.

A top-level Screen/IScreen also exists in the Pro.Entity namespace with a different property set. This one is nested, so the two stay distinct. I'll fully qualify Pro.Loro.IEntityScheduler and Pro.Loro.LoroMap because the usings in this file may differ. A few things still need a check:
- whether the existing Screen class is already declared partial;
- whether the backing fields I list collide with fields already declared in the other part of Screen.

A test should confirm three things: a Screen instance casts to IEntity, its properties round-trip their values, and WhenChangeHappens emits when a property changes.